Picking the intersection nearest to the stroke start, and the facet whose centroid is nearest to the center point, currently returns the farthest candidate. Downstream geometry ends up on the wrong surface or point. Both selections should return the closest candidate. When distances tie, the later candidate should win.

In the loop over foundIntersections, a point is skipped when the stored shortestDistance is greater than that point's distance to strokeStart. That means closer points get skipped. Any point at least as far replaces the stored one, so the loop ends up keeping the farthest point, not the nearest. The facet loop, which uses TryGetFacetCentroidNormalAndArea, makes the same comparison against centerPoint and keeps the farthest facet in the same way. The fix is to flip both comparisons so a candidate is skipped only when the stored distance is strictly smaller.

Because the skip stays strict, an equal distance still overwrites, so ties keep the later candidate. I'll update the comment to say "strictly smaller". The null check still lets the first candidate through.

Tests should use several intersections and several facets at different distances, and check that the nearest one is chosen. They should also check that when two candidates are equally close, the later one wins.